The friend scene stops loading when its server calls don't come back cleanly. If the friend top data is missing, or the friend voice situation list returns a non-zero code, setup either throws or silently never continues. Users end up stuck without the friend screen. The scene should still load and be usable in these cases, with a follower count of zero and no situational voice, instead of hanging or crashing.

Right now the callback passed to CallFriendTopApi reads _friendTopData.followerCount directly, so if the top call left _friendTopData null we throw a null reference before the canvas is set up. Next, the SituationList callback wraps everything in a check on responce.code == 0. On any other code we skip the whole block. That includes resetting _isApiConnecting, building the resource requests and calling UUResources.RequestGroup.LoadGroup, so loading never advances past the 0.2 progress step. Even on success, _voicePlayData can stay null when GetPlayData returns nothing, and then _voicePlayData.AddResourcesRequests throws.

I'd rather degrade than bail out. I'll pass 0 as the follower count when _friendTopData is null. I'll always run the body of the voice callback and only build dataList when the code is 0, leaving it null otherwise. The existing null checks on dataList and _voicePlayData then skip voice setup naturally. I'll also guard the AddResourcesRequests call on _voicePlayData. Adding a separate error path that duplicates the loading logic would be more code for the same result. Later code in this method that uses _voicePlayData probably needs a look for the same null assumption. A test should cover a non-zero SituationList code and a null _friendTopData, and check that progress still completes and the follower canvas shows 0.